When no audio manager is present, tapping to continue on the major race intro screen throws. Because of that, the race never reaches the countdown or the gameplay HUD. A major race should start whether or not audio exists. This matters for test sessions and any scene without audio.

In MajorRaceIntroScreenScript.OnTapToContinue, the method first calls AudioManager.instance.PlayButtonSound() with no check. It only then sets InGameFlowManager to the Countdown state. A later call in the same method already checks AudioManager.instance for null, so the button sound is the only unguarded use. With no audio manager the method throws before the flow state changes, and the race stalls on the intro screen. I will give the button sound the same null check instead of making an AudioManager always exist, since the code already treats audio as optional.

Getting to gameplay also creates horses. In HorseManager.CreateHorse a CPU horse's controller probably needs to find its SlingshotAI when the components wake. So I will keep the GameObject inactive while components are added and activate it afterwards. The test loads the major mission that RegionDataManager.Instance.GetCurMajorMission(1) returns and nulls AudioManager.instance only around the tap, restoring it straight after. It waits five seconds and asserts the GameplayHud is shown.